The geometry tests leave two behaviours unchecked. The detailed overload of `Geometry.FindIntersection` is never tried on collinear segments that do not overlap. `Geometry.ForcePointInsideRectangle` has no test at all. Both should be pinned so later edits cannot silently change them.

The intersection test already covers several cases with the short overload: segments that cross, segments that would meet only if extended, and parallel segments offset from each other. The overload that also returns `meet` and the two closest points is not tried on the hardest case. That case is two segments on the same line, (0,0)–(2,0) and (3,0)–(5,0), with a gap between them. The denominator is zero there, and it is easy to wrongly report a hit. I only want to assert that it returns false. I am not asserting the closest points, because I am not sure those values are meant to be stable.

For `ForcePointInsideRectangle` I use `Rect(-4, -4, 4, 4)`. With x, y, width, height, that spans -4 to 0 on both axes. I take the point (-2, 3), which lies above the rectangle, and push it along `Vector2.down`. x should stay at -2. I expect y to be -1, which is inside the top edge rather than on it. I still need to confirm in the implementation why it lands there. If the real result differs, the function needs a look rather than the test being bent to fit. These assertions sit in the existing test next to the other intersection checks, so no new test method is needed.